On the choose-dino page, opening it for an event type other than the handled ones can leave one or both dinos untappable. This happens when an earlier event type disabled their colliders. For event types with no restriction, both dinos should always be selectable.

The page sets both dino icons, then switches on currentEventType. Cases such as leveling tint a dino to half brightness and turn off its collider2D when it cannot take the event. The default branch does nothing, so attackDinoDisplay and defendDinoDisplay keep whatever collider state an earlier call left. If the page is reused after a restricting event type, a dino can stay untappable under an event type that should allow both. The existing comment even admits this. The fix is to make the default branch explicitly enable both colliders.

Another option is to reset colliders to enabled before the switch, so every case starts clean. That changes every case and means checking that each one sets what it needs. Touching only default is smaller. The half-brightness tint is probably left over in the same way, and that still needs a look.

A test should open the page under leveling with a disabled dino, then under an unhandled event type, and check that both colliders are enabled.